Many source files in the AnalysisStudio NanoIR code still import namespaces they no longer use, for example Lorvovia.Hardware, Lorvovia.VersionInfo, Animations and Lorvovia.Interferometers. These stale imports clutter the files, hide real dependencies and keep references to assemblies alive for no reason. The files should import only what they actually use.

The partial class ManagerRealTimeNanoIR imports Lorvovia.Hardware, Lorvovia.VersionInfo, Animations and Lorvovia.Interferometers, and nothing in this part of the class seems to use them. The same leftovers, especially Lorvovia.Interferometers, turn up in many other files in the project. I want to clean them all up together so the real dependencies are easy to read. That matters most if the interferometer code is moving or being retired, which it probably is.

In this file I am only dropping using directives, so behaviour does not change. The risks are at compile time. Since ManagerRealTimeNanoIR is partial, every file of the class has to be checked on its own, because each file has its own imports. An extension method or a type named without qualification could quietly depend on one of these namespaces. In a few other files the bare Logger and Exceptions imports become Lorvovia.Logger and Lorvovia.Exceptions, so those names must still resolve. A clean build with no new errors or ambiguity warnings is the check here. No unit test can tell the difference.